The backend address is hardcoded as a full URL in several places: the locations, restaurant list, restaurant-by-address and restaurant-info-by-table requests, and the 3D model download URL built in the food controller. Pointing the app at a different server (staging, a new IP, production) means hunting through scripts and editing string literals, which is error-prone and easy to get half done. The server base address should be set in a single place, ideally adjustable from the Unity editor, with every request URL built from it.

Right now each request method in serverResponse assembles `usersRoute` from its own literal copy of the host and path prefix. FoodController does the same when it builds the modal download URL. Nothing ties these copies together, so they can drift apart. They already differ slightly: the locations, restaurantList and restaurantByAddress routes carry a double slash before `api`, while restuarantInfoByTable and the modal download use a single one.

I'll add a public string field, `apiUrl`, on serverResponse. It holds the base (host plus the `digitalmarketing/` prefix, ending in a slash), and each route becomes `apiUrl` plus its path. Making it a public field rather than a const means it shows up in the inspector and can be changed per scene or build without touching code. FoodController already holds a serverResponse reference (`res`), since it reads `res.hotres`, so it can use `res.apiUrl` instead of carrying its own copy. I'm keeping each route's path exactly as it was, leading slash or not, so the resulting URLs stay byte-for-byte the same. That includes the existing double slashes, and it keeps the change to plain refactoring. Other scripts may also embed the address and probably need the same treatment. I'll search the project for the literal.

One caveat: once the field is serialized, the value saved in the scene wins over the initializer. A later edit to the default in code won't reach existing scenes, and whoever deploys has to set the value in the inspector. The base must keep its trailing slash, because the table-info and modal routes don't add one. A check should confirm that every composed URL equals its previous literal and that changing `apiUrl` redirects all five requests.